The text status report for the balance game says nothing about where the player is. Someone using it, for example with the keyboard or in debug mode, cannot tell how far the player has drifted from the middle of the beam. The report should give the player's position and which side of the middle they are on.

The status builder in Host already reports pause and audio state, and the active cameras along with any CameraPathAnimator that is playing. Then it walks the live objects for their TextMeshProUGUI text. Nothing in it mentions the player, which is the one thing a balance game most needs to report. I plan to find the object tagged "Player", take its PlayerController, and compare transform.position.x against beamMiddleX. A raw signed offset is hard to read, so I will print the absolute distance with "left" or "right", and also the x value itself. Both numbers go through the existing F formatter.

Sometimes no player object exists, for example in menus or between scenes. The null-conditional on the lookup, together with the Unity truthiness check, skips the line in that case. An offset of exactly zero will read as "right", which is acceptable. A test should pin down the wording for offsets on both sides and check that the line is left out when there is no player.